Several local variable names in NetworkManager say something different from what the variables hold, which makes the code hard to review. In the account date handling, the variables for the end-date fields have their day and year names swapped, even though the resulting date comes out right. The token-payload decoding and the connectivity-failure counter also have unclear names; the counter is called as if it measured time. There is also a stray double semicolon. Please make the names match what the variables hold, without changing any behaviour of the date handling, decoding or connection panel.

In `OnPressAccount` and the coroutine that reads the end-date fields, `EndDateData` is parsed from `EndYear.text` and `EndYearData` from `EndDate.text`. The `ParseExact` call then builds `EndYearData + "-" + EndMonthData + "-" + EndDateData` against `DayFirst`. So the string is day, month, year from the fields, but only because the two wrong names cancel out. A reader who trusts the names sees a year-first string being parsed with a day-first format. Someone could "fix" the concatenation order and break the date.

I'll swap the names so each variable matches its field: `EndYearData` from `EndYear`, `EndDateData` from `EndDate`. Then I'll reorder the concatenation to `EndDateData + "-" + EndMonthData + "-" + EndYearData`. The string handed to `ParseExact` stays character-for-character the same, and so does everything after it: `endd.AddDays(1)` and the split into `enddd`, `endmm`, `endyy`. I'm not changing the `int.Parse` calls. The comment already says they throw on empty or non-numeric text and stop the coroutine before any request goes out, and that still holds. Swapping the field reads without reordering the concatenation would be the trap here, so both parts have to move together. The extra `;` after the `startdate` line is an empty statement, and removing it has no effect.

In the payload decoding, `decayload` and `lengthstring` are unclear names. I'll rename them to `payload` and `padding`, which is what the comments already describe. The logic stays as it is. It maps '-' and '_' to '+' and '/', then computes `4 - payload.Length % 4` and appends that many '=' when it is below 4. Per the comment, a 22-character payload gets "==" and a 24-character one gets none. The later steps stay unchanged: `Convert.FromBase64String` and the ASCII decoding.

For connectivity, `elapsetime` is a float that `TestInternet` increments on each failed check. It is passed to `WriteString` and compared with `> 5000` to show `InternetPanel`, and it resets to 0 on success. It is not a duration, so I'll call it `failedChecks`. I'll keep it as a float to avoid touching the `ToString` output that `WriteString` writes. I'll also update the summary comment so it refers to the new name and drops the "not seconds" clarification, which the name now makes unnecessary. The field is declared just above `Update`. Nothing else that changes with this refers to it, but I should still check the project for other references to `elapsetime` or the renamed locals. The locals are method-scoped, so only the field matters.

Edge cases are mostly about making sure nothing shifts. The date string must come out identical for any field values, including ones that currently throw. The padding count must be identical for every payload length. The failure threshold must still trigger only on more than 5000 consecutive failures and reset on any success.

A test should feed known day, month and year values into the end-date fields and check that `endd` is that exact date and that the next-day components roll over correctly at a month end. It should decode payloads of 22 and 24 characters, including ones with '-' and '_', and compare them with the expected JSON. It should also check that the panel stays hidden at 5000 consecutive failures, appears at 5001, and that a single success resets the counter to 0.